Each call to start scanning for a room's beacon UUID creates a new BeaconManager, and the previous one is never released. When the service is destroyed, the current manager is left connected too. Old managers keep monitoring and hold resources, so switching rooms or stopping the service should cleanly end the previous beacon scanning.

Right now ScanForBeacon builds a new Region from the given UUID and assigns a fresh BeaconManager to _beaconManager. It never disconnects the instance it overwrites. OnDestroy only calls base.OnDestroy() and leaves the manager alone. So every room change leaves an orphaned manager that is probably still bound to the beacon service and still monitoring its old region. The doc comment already says a new UUID gets a new region and BeaconManager, but it doesn't say the old one goes away. I want it to say the new one replaces the previous one.

I'm choosing to disconnect and recreate rather than reuse a single manager and swap its region. That keeps the existing setup path, including the background scan period, unchanged. I'll call _beaconManager?.Disconnect() just before creating the new manager, and also in OnDestroy. The null-conditional covers the first call and the case where no scan was ever started. The stop-UUID branch still needs a look, to see whether it should disconnect as well. A test should show that switching UUIDs leaves only one active manager and that destroying the service disconnects it.